Cloner offers several overlapping copy entry points under inconsistent or unreadable names: DeepCopy, Clone, CloneGeometry and an opaquely named generic one. Callers can't tell which to use or whether they all copy deeply. I want one clearly named deep-copy operation used everywhere, so the copy-before-mutate guarantees stay obvious.

In this Diagnostics file, three helpers copy an entity before changing it. One adds components, one works with a component type, and one sets a caption through LabelledItem. All three call Cloner.DeepCopy, and the comments promise the caller's entity is never changed. Other call sites across the project reach the same idea through Cloner.Clone, Cloner.CloneGeometry and an unclearly named generic method. So the vocabulary is split even though every caller wants the same thing: an independent copy it can mutate. I'm settling on a single name, DeepClone. It says what the operation does and matches what the Valuation code already calls.

Here it is a straight rename at the three call sites. The generic T variant keeps its inferred type argument. Null checks and the copy-then-discard error path stay as they are. Renaming also touches SomeNull becoming ReportIfNull and the opaque attribute lookup becoming TryFindAttribute. Every caller of the old names has to move. Whether to keep forwarding aliases still needs a look. A test should confirm that after each helper runs, the original entity's Origin is unchanged and the returned copy carries the change.